When a chat result arrives from an author who has no matching sign-in record, the code that adds them as a chat partner crashes, because the user lookup returns nothing and it is used anyway. The result should still be saved normally, with the partner step skipped. When a partner row is created, it should also keep the other user's display name so the chat list can show it.

Right now, after the sign-in item lookup that fetches the UserID column, the code builds an ObroLixUserDataEntity using App.CurrentUserData.User.RowKey as PartitionKey and userItem.RowKey as RowKey. It then calls InsertOrMergeTableItemAsync and appends the entity to App.CurrentUserData.ChatFriends. Nothing checks userItem first, so if the lookup finds no row (an author who never signed in, or a name that has since changed), dereferencing userItem.RowKey throws. The result row, which the comment says is written afterwards regardless of whether a partner was added, never gets written. I also see that the partner row holds only the two keys and a timestamp, so anything listing chat partners has no name to display.

I'll put the entity creation, the insert and the in-memory add together under a single null check on userItem. With no match, all three are skipped and flow goes on to the result write, which matches what the existing comment promises. I won't throw or log and bail, because the result itself is still valid and should be stored. While I'm building the entity, I'll set OtherUserName from result.User. That property probably already exists on ObroLixUserDataEntity, but I need to confirm it. A test should cover an author with no sign-in item: the result row is still written, no partner is inserted, and ChatFriends is unchanged. A second test should cover a matched author: the partner row is merged with OtherUserName filled in, and it is added to ChatFriends once.